The attachments component hardcodes raw SVG path strings for every icon it shows: the drop-zone upload glyph, the "add" button, and the menu entries for taking a photo, picking from the gallery, choosing a file and pulling from the inbox. These strings are unreadable, easy to get wrong when copied, and make it hard to see which icon appears where. The icons should come from MudBlazor's built-in Material icon set, named so a reader can tell what each one is. What the user sees should stay the same, and this should match how the app's other shared components reference icons.

Right now `PurchaseAttachments` builds its UI by hand with a `RenderTreeBuilder`. Every `MudIcon`, `MudButton` and `MudMenuItem` gets its `Icon` or `StartIcon` parameter as a literal string of SVG markup: a transparent `<path d="M0 0h24v24H0z" fill="none"/>` (`M0 0h24v24H0V0z` in the inbox case) followed by the glyph path, and in the camera case a `<circle>` as well. There are six of these. One is on the drop zone's `MudIcon` (sequence 70). One is the `StartIcon` on the outlined activator button (21). Four are on the menu items: the camera item, which only renders when `AttachmentSourcePicker.CanUseCamera`; the gallery item, which only renders when `AttachmentSourcePicker.HasGallery`; the file picker; and the inbox. Nobody can tell which shape a string draws without rendering it, and a single slipped character would break an icon without any error.

These look like the standard Material Design 24px glyphs, which is the same markup MudBlazor already ships as constants on `Icons.Material.*`. I'm fairly sure they map to `Filled.FileUpload`, `Filled.Add`, `Filled.PhotoCamera`, `Filled.PhotoLibrary`, `Filled.Description` and `Filled.Inbox`. The plus path on the button matches `Add` exactly. The camera path, with its `r="3.2"` circle, and the document path with lines look like the filled variants. The inbox path starts with `M0 0h24v24H0V0z` rather than `M0 0h24v24H0z`, so it may come from a slightly different revision of the glyph. I still expect `Filled.Inbox` to draw the same tray, but I'd like to confirm that by looking at it.

I'll pass the library constants directly rather than pulling the strings out into private `const` fields in this file. A field would name the strings, but the SVG would still be copied in by hand. The constants are compile-time strings, so `AddComponentParameter` gets a value of the same type it gets now. The builder calls, parameter names and sequence numbers (70, 21, 28, 33, 38, 44) all stay as they are. Only the value changes, so render-tree diffing behaves the same.

This component already uses `MudIcon`, `Size`, `Variant` and `MudMenuItem` by their short names. That means `MudBlazor` is probably already imported, either through a `using` in the file or a global one, so `Icons` should resolve. I'll check the build to be sure. Other shared components are getting the same cleanup: `SpaceSwitcherDialog`, `DashboardAlerts`, whose `ChevronRightIcon` constant goes away, and `TagPills` and `TagInput`, which will use `Icons.Material.Outlined.Sell` and need `using MudBlazor;` added. Those files can use outlined variants where that matches the old glyph. Here, every icon I'm replacing looks like a filled one.

There are a few edge cases. Conditional rendering doesn't change, so devices without a camera or gallery still won't show those items. The busy state (`Disabled` bound to `_busy`), the `OnClick` callbacks, and the Spanish labels and tooltip are untouched. The main risk is a visual mismatch: if I pick the wrong constant, the icon changes without any error, because the parameter is just a string.

For tests, a bUnit render of the component could assert that each menu item's `Icon` parameter equals the expected `Icons.Material.Filled.*` value. I'd run it with `CanUseCamera` and `HasGallery` both true and both false, so the conditional items are covered. A check that the drop zone and the activator button carry `FileUpload` and `Add` would lock in the rest. Beyond that, I'll check visually on a device that the icons look the same as before.